The NavigatorGroupNode constructors that pick a default ordering still pass SortKind.String. Other navigator code is moving to a single SortKind in which name ordering is expressed as SortKind.Name: the archive tree, the source tree and item node creation. Group nodes should default to that same name ordering, so every navigator tree agrees on the default sort. The summary comment on the private constructor also names the old default and should describe the current one. Ordering of groups that are built with an explicit index should behave the same as before.

NavigatorGroupNode has several public constructors. Those that do not take a SortKind supply a default when they chain to a more complete overload. The (id, name, imageKey, showVisibilityMarker, index) constructor and the name-based constructor with an index both pass SortKind.String along with the index. The four-argument id-based constructor passes SortKind.String to another overload. Elsewhere, the archive tree is dropping Sprout.ComponentModel.SortKind.Alphanumeric and the source tree is dropping ComponentModel.SortKind.Normal, both in favour of an unqualified SortKind.Name. That points to one SortKind enum in which the name-based member is Name. Once that holds, the String references here are wrong, and any member still named String probably no longer means "by name".

The fix is to change the default argument in these three chaining calls to SortKind.Name, and to update the private constructor's summary comment, which names SortKind.String twice. I am keeping the constructor signatures unchanged and not adding a SortKind parameter to the index overloads. Callers that pass an index rely on the index for order, so only the default kind moves. The comment also points out that the four-argument overload's index default is not set here. I am leaving that question open and not guessing a value. The related NavigatorGroupViewModel gains a (name, imageKey, index) constructor, which probably feeds these index-based group nodes.

I still need to check that `SortKind` resolves to the intended enum in this file through its using directives. I also need to check that no other caller here passes String or Alphanumeric. A test should build group nodes through each public constructor and check that the resulting sort kind is Name. It should also check that groups with different indices sort by index while groups sharing an index fall back to name order.